The sync loops in SyncResult each carry their own copy of the same try/catch around GetResponse. There are three copies, one per sync pass. Each copy closes the error response, sets the error log prefix, writes a log line with the row's identifier, and skips to the next row. The copies are nearly identical and have already drifted: only the first one has the comment explaining why a failed row is skipped and not allowed to abort the pass. I want this per-row failure behaviour defined in one place, so it stays consistent and a future fix needs to happen only once.

Right now each of the three sync loops writes the request body, closes the request stream, and then calls GetResponse inside its own try block. When a WebException is caught, the handler closes ex.Response if there is one, sets dl.strPrefix to "Error", and calls dl.GeneralLog with the time, a row label and the exception message. It then continues to the next row. The only real difference between the copies is the label. The first loop uses LedgerTransactionNo under a "LabNo:" label, and the other two use Test_ID. Only the first copy documents that non-2xx statuses and timeouts make GetResponse throw, and that the row is retried on the next tick.

The need is plain duplication. The logic is identical in all three places, so I'll pull it into one private method on SyncResult. It takes the request and a preformatted row label such as "LabNo:..." or "Test_ID:...", and it returns the HttpWebResponse, or null if the call failed. Each caller then does a null check and a continue. The continue has to stay in the caller because it controls that caller's loop. I considered passing in the DataRow and a column name, but the first loop's label text ("LabNo:") doesn't match its column name, so passing the whole label string keeps each log line exactly as it is today. The log format becomes "Error at:" + time + " " + label + " Error " + message. That yields the same text the inline versions build, since each of them concatenates " LabNo:" or " Test_ID:" directly. The explanatory comment moves to the helper's doc summary, so it now covers all three call sites.

The helper goes after the method that ends with the else branch returning null. I'll be careful there, because the new method's catch also ends in return null and sits right next to that existing closing code. Both must stay intact.

On edge cases: only WebException is caught, same as before, so any other exception still propagates exactly as it does now. A null return is possible only from the catch path. A successful GetResponse never yields null through the cast, so the null check doesn't hide a real response. The status check after the call stays as it is, which means a 2xx other than OK still falls through to the existing else handling, whatever each loop does there. The order of side effects on dl is unchanged: strPrefix is set before GeneralLog is called.

Nothing outside this file should need to change, since the helper is private. A test should confirm two things for each pass. First, a non-2xx or timed-out request for one row produces a log entry with the right label and still lets the next rows be processed. Second, a successful response flows into the existing OK branch unchanged.